The credit-note import form should run the actual import on a background worker thread instead of the form's own thread. The form must still wait for the import to finish and report progress, so it only records the import as done once the file is processed.

Today the import handler reads the chosen `CreditNoteImportInformation` and picks the connector id, or `Guid.Empty` when no synchronizer is needed. It then calls `ImportCreditNotesFile` directly on the calling thread and sets `_ImportDone`. `CreditNoteImporter` already has an `ImportCreditNotesFileAsync` with the same parameters, but its body is empty. I fill that method in to run `ImportCreditNotesFile` through `Task.Run` and block with `Wait()`, and I point the form at it. The work moves off the form's thread, probably so the import and the `StatusPublisherHelper` reporting do not run on that thread. Because of the `Wait()`, `_ImportDone` still only becomes true after the import returns.

One edge case is error handling. `Wait()` wraps failures in `AggregateException`, so any caller that catches specific import exceptions needs a look. A test should check three things: the async entry point really imports the file; a failing import surfaces as an error and leaves `_ImportDone` false; progress still reaches `_Sph`.